The broiler key-value parsers can only produce BroilerKeyValuesCacheTable rows, so the same JSON parsing cannot fill another cache table that carries the same key-value and registration fields. Parsing should work for any such row type, and existing callers should keep working unchanged.

Today the base parser declares a virtual ParseKeyValues that returns List<BroilerKeyValuesCacheTable> and throws NotSupportedException. The concrete parsers override it and call new BroilerKeyValuesCacheTable() directly. The parsing logic only sets key-value and registration fields, such as LocationGuid, KeyInfo and Value, and calls ParseRegistrations, so nothing in it actually depends on the broiler table class. Only the return type and the construction tie it to that class. I'll make the virtual method generic over T, constrained to IKeyValues, IRegistrationKv and new(), so the subclasses can instantiate T and set those fields through the interfaces.

I'm keeping a non-virtual ParseKeyValues(response) that delegates to ParseKeyValues<BroilerKeyValuesCacheTable> rather than changing every call site, so existing callers compile as they are. Because it is no longer virtual, each override has to move to the generic signature. Otherwise it would fail to compile against the non-virtual method. I still need to check that BroilerKeyValuesCacheTable implements both interfaces and has a parameterless constructor. Helpers like ParseRegistrations and CheckUnit probably need to accept the interfaces as well. A test should confirm that the non-generic call still returns broiler rows, and that the generic call fills another IKeyValues type with identical values.